The history screen rebuilds its rows on every refresh, but the old row controls are only detached and never released, so window handles and memory pile up over a long session. Separately, the status check can run before the list is first drawn and fail. Both should be fixed.

The rebuild in the display routine calls pnlHistoryList.Controls.Clear() and then creates fresh rows and detail buttons. Clear only removes the children from the panel. It does not dispose them, so every refresh leaves a set of controls that still hold native handles. I plan to dispose each child before the clear. Disposing a control also removes it from its parent, so I loop while Controls.Count is greater than zero and dispose index 0 each time. Walking the collection forward by index would skip entries as it shrinks. I keep the Clear call afterwards as a cheap backstop.

The periodic status check compares m_aryStatusList against the list size. If it runs before the screen is drawn for the first time, that array is probably still null. With nothing to compare against, it should just return early.

A test should refresh many times and confirm the panel's control count stays steady. It should also confirm that a status tick before the first draw does not throw.